The viewer option flags are being moved to one consistent set of names. The contour plot process control still asks for its viewer with the older "use viewer" and "comment text box" options. It should use the new naming and request none of the viewer's optional parts.

Right now the contour plot control passes UseViewer combined with UseCommentTextBox to Initialize. The other process controls are moving off their old names (BaseFlags, eVCS_ShowHistoMemory, EVCSF_Preview, the ALL_EXCEPT… combination). They now use specific parts such as eZoomEnabled, eOrthoSectioning, eScanEnabled and eShowROIButtons, or eNone. None of the new parts looks like a comment text box. "Use viewer" also reads more like whether a viewer exists than like an optional part.

I could map the old combination onto the nearest new flags. But the contour plot has no use for zoom, scanning, ROI buttons or ortho sectioning. The base overload without explicit flags now passes eNone and is documented as showing none of the optional parts, so eNone here keeps the two consistent.

I still need to check two things:
- that ViewerControlSingle always creates its display and does not depend on a "use viewer" style flag;
- that nothing in the contour plot reads the comment text box.

A test should build the control, confirm Initialize succeeds with no optional viewer parts showing, and check that changing lmsComboInterpolation still fires its handler.